Every episode script plays its music and sound effects by passing hand-typed clip names such as "kachi", "itemGet", "success" or "AliceNoThemaTrueEnd" to the audio manager. A misspelled or renamed clip compiles without complaint and only fails silently at runtime, and the same literals are scattered across dozens of call sites. I want every episode's BGM and SE calls to refer to clips through a single checked set of names, so that typos are caught by the compiler and renaming a clip is a one-place change. Sounds, volumes and timing should stay exactly as they are.

Right now this episode calls AudioManager.Instance.PlayBGM with the literal "AliceNoThemaTrueEnd" at 0.9 when the scene starts. It calls PlaySE with "kachi" whenever a dial is turned on the box, the shelf or the pen case. It calls PlaySE with "itemGet" after each Talk callback that hands over a card, the pen, the pen case or the memo. It calls PlaySE with "success" when a lock opens or the memo and pencil are combined. Nothing checks these strings. If one is misspelled, nothing plays, and the build gives no warning. The other episodes use the same literals, so a rename means searching for strings across many files.

The fix I'm going with is a shared AUDIO holder of constants, one per clip, named by kind and clip: BGM_ALICENOTHEMATRUEEND, SE_KACHI, SE_ITEMGET, SE_SUCCESS, and in other episodes also SE_CHOICE, BGM_CLOSEDOOR_EP1 and BGM_WAR_EP2. Each call site then passes the constant in place of the string. I considered a per-class private const block or an enum with a lookup. A private block would leave every episode with its own copy of the names, which defeats the purpose. An enum would mean changing PlaySE and PlayBGM signatures or adding a mapping. String constants keep the AudioManager API exactly as it is, so the work is a mechanical swap at each call and the same pattern applies in every episode file. I want to confirm whether the AUDIO class already exists or has to be created. Either way, every value must match the clip asset names exactly, including case ("itemGet", not "itemget"). The constant names are upper-cased, but the values are not, and a case slip there would reproduce the very bug this is meant to prevent.

Behaviour must not move. The second arguments stay as they are: 0.9f for the BGM, and 0f or 0 for the SE calls. Where Ep1 calls PlaySE with no second argument, that stays too, so the default is unchanged. The ordering inside the DOVirtual.DelayedCall and Talk callbacks also stays put. The success sound still fires one second after a lock opens, before OnTouchPresentBtn, OnTouchShelfBtn1 or the pen case big item is shown. The itemGet sound still follows ItemGet and precedes SaveFlags and refreshStage.

The other thing to watch is completeness. I'll search the whole project for PlaySE(" and PlayBGM(" afterwards, so that no literal is left behind in this episode, Ep1, Ep7, Ep13 or the unseen ones. Any leftover literal would still work, but it would undercut the single source of names. Any clip name used elsewhere that has no constant yet needs one added rather than left as a string. I also need to check any inspector-driven or data-driven calls that pass names from serialized fields, since those can't use constants the same way. They probably just need their values verified against the same list.

For testing, an automated check that would actually catch something is an edit-mode test. It would iterate over the public const string fields of AUDIO via reflection and assert that each value resolves to a clip AudioManager can load. That pins down the one remaining failure mode: a constant whose value is wrong. Beyond that, I'll play through this episode once. I'll turn the box, shelf and pen case dials, pick up each card, and combine the memo and pencil, confirming that the dial click, item jingle, success cue and true-end BGM all still sound as before.